In the command bar, clicking a command that has sub-commands does not open its list. The user has to find and click the small arrow at the button's right edge. Clicking anywhere on such a command should open its sub-command pop-up, the same as clicking the arrow.

Separately, the helpers no longer build, because `Principal` is now a static class rather than a namespace.

The helper already has `FindPopUpRightPos`. Given a command bar, a client-space point and a command key, it returns a point near the right end of that command's button (it pulls x back by 5). Nothing yet uses it to open the drop-down. I'm not aware of a Janus call that opens the pop-up directly, so I'll simulate the click. I'll add a private static `ShowPopup(UICommand, UICommandBar)`. It takes `Cursor.Position`, converts it with `PointToClient`, and asks `FindPopUpRightPos` for the arrow point. It then moves the cursor there via `PointToScreen` and sends a left down and up through `mouse_event`. I need to confirm that `mouse_event` and the `MouseEventLeftDown` and `MouseEventLeftUp` constants exist in this partial class. I also still have to wire `ShowPopup` into the command click handling.

Side effects: the pointer visibly jumps, and a key that isn't found could send the click to the wrong place. A test should click a command with sub-commands and check that its pop-up opens. Separately, `Principal` is now a static class, so this file and the others that import it need `using static`.